The test suite does not check how queued events behave. A queued event should not fire until the end-of-frame flush. An event queued from a handler during that flush should wait for the next flush instead of running in the same pass. Without a test, a regression in this frame ordering would go unnoticed.

The existing tests in this class cover synchronous raising; the one just above checks the order of nested raises ("first", "second", "second"). Nothing pins down the deferred path through QueueEvent and RaiseQueuedEvents. The subtle case is re-entrancy: a handler that queues another event while the queue is being drained. If the flush loops until the queue is empty, that new event runs in the same frame. It could also loop forever if a handler keeps re-queuing. I want the contract to be one pass per frame.

I'll write a single test that builds an EventSystem over TypeCache.GetSystemAssembly(typeof(IEventSystem)). It binds an int handler that records each value and queues 2 when it sees 1. The test then asserts three things: nothing is seen right after queuing 1, only [1] is seen after the first flush, and [1, 2] is seen after the second flush. If the current flush does not snapshot the queue, this test will fail, and I'll need to look at the drain loop in EventSystem. No other code should need to change.